After unpausing, physics objects sometimes resume with another object's velocity or spin. This happens when a body is destroyed while the game is paused. Pausing also leaves stored angular velocity on bodies. Every surviving body should get back exactly its own motion, and paused bodies should not keep spinning.

On pause, the code records each body's angularVelocity and velocity into RigidbodyRotations and RigidbodyVelocities, parallel to Rigidbodies. It then zeroes velocity and makes the body kinematic, but it leaves angularVelocity untouched. A kinematic body with leftover angular velocity can keep rotating, so I also set angularVelocity to 0f on pause. On resume, the index i only advances inside the `if( rb )` branch, via `RigidbodyRotations[i++]`. A destroyed body therefore does not consume its slot, and every later body reads its neighbour's stored values. The existing comment even describes that shift.

The fix is to advance i once per entry, outside the null check. I keep the single foreach rather than removing dead entries from the lists, because the lists only need to stay aligned for one restore. The comment needs rewording to match. A test should pause, destroy a middle body, unpause, and check that the remaining bodies regain their own linear and angular velocities. It should also check that angular velocity is zero while paused.